The updater loses work when something goes wrong. If a finished "B" download has no local file path, the completion pass on the timer tick fails partway and later entries never reach history. When the form closes, one failing step silently skips saving history and hidden items. The history and hidden XML files stay open if their contents fail to parse. On Vista and later, saving these files gives full control to every account already on the file, not just the user running the updater. Each of these should work correctly, and any failure should be logged.

On a tick with no active job, the timer handler walks the download list. It marks every entry whose field 14 is "D" as finished by setting field 12 to "Y", and for "B" entries it builds a FileInfo from field 11 so it can copy the file to the Documents folder. When field 11 is empty, the FileInfo constructor throws. Control drops into the catch, and every entry after that one goes unprocessed. The fix is to do the copy only when field 11 is not empty, while still marking the entry "Y". I compare against string.Empty because that is what an unset field probably holds. A null would still get past the check, so I need to confirm how the array is filled.

frmUpdater_FormClosed wraps everything in a single try with an empty catch: removing the run entry, killing ALU_Notify, disposing manager, SaveDriver_History, SaveDriver_Hidden, SetAutoUpdate and Application.Exit. If any one of them throws, for example Kill on a process that has already exited, every later step is skipped and nothing is logged. I split these into separate try/catch blocks, one per concern, and each catch calls LogNRegistry.Log2File with "frmUpdater_FormClosed" as the source. The order stays the same. I could add a finally, but that would only protect the last step. Separate blocks guard each save independently, and that is what matters here.

In the history and hidden readers, the StreamReader and FileStream are closed only after the XML is loaded and the node loop finishes. Malformed XML or a missing attribute throws before the Close calls, which leaves the handle open. That handle probably then gets in the way of SaveDriver_History or SaveDriver_Hidden writing the same file. Since ReadToEnd already has the whole text, I close both right after reading and before parsing. A using block would also cover a failure inside ReadToEnd. For now I keep the change small and in line with how the rest of the file handles streams.

The ACL step in both save routines is the larger behaviour change. Today it reads every NTAccount rule on the file, inherited ones included, and adds FullControl for each identity, so any account or group that had read access ends up with full control. What is actually needed is narrower: an elevated run writes the file, and the same user's unelevated window later has to rewrite it. So I add a single FullControl allow rule for WindowsIdentity.GetCurrent().Name. The code that writes the server info copies does the same loop, so I make the identical change there to keep every file this updater writes under the same rule. The old code spelled out System.Security.Principal.NTAccount in full, so this file probably lacks a using directive for that namespace. I need to check that WindowsIdentity resolves, either by adding the directive or by qualifying the name.

Edge cases: on systems below Vista the method still returns before touching the ACL. If the account name can't be translated, AddAccessRule or SetAccessControl may throw, and since the saves now run inside the close handler's per-step catches, that would be logged rather than lost. A file that already carries broad rules from earlier runs keeps them, because I only add a rule and never remove any.

For tests, I want to cover a tick containing a "B" entry with an empty field 11 followed by another "D" entry, and check that both are marked "Y" and that no copy is attempted for the first. I also want a close in which an early step throws, checking that history and hidden still get saved and the exception is logged. A malformed history file should leave the file writable afterwards. Finally, after a save on Vista or later, the file's ACL should show FullControl for the current user and no new FullControl rules for the other identities already on it.